Closing the chart's Categories Edit panel quietly keeps whatever was changed, and there is no chance to back out. When there are unsaved changes, closing should ask "Vuoi salvare le modifiche del grafico VENDITE?" (with the chart's name). "No" should put the chart back the way it was, and "yes" should keep the changes.

Today, closing the Categories Edit panel takes whatever is in its fields, such as the legend title, with no confirmation. An accidental edit therefore becomes permanent. This is requirement J28. I want the close action to check for a difference from the state the panel opened with. If there is one, it should ask the save question with the chart name in upper case. On "no" it restores the snapshot taken on open, and on "yes" it keeps the edit. Closing with no change should probably not ask at all. Where that snapshot and the prompt belong in the panel code still needs a look.

The test pins down both answers in one session. It sets legend-title_field to "Titolo", answers "no", closes, reopens and dumps the field. It then repeats the same steps and answers "yes". The dumped values must come out empty and then "Titolo", and the prompt text must appear in the output.